The challenge generator reads the jumps from the `saltos` table with no defined order. The resulting jump list can come back shuffled, which breaks the expected sequence of planet jumps. Jumps should always be read in a stable order, by jump id.

Right now the generator opens a query of `SELECT * FROM saltos;` on the connection slot. It then reads each row into `jumpsList` as a `JumpData`, taking the planet from column 1 and the action from column 2. The comment there admits that rows arrive in whatever order the database decides. Relational databases don't promise insertion order without ORDER BY. So the jump sequence this challenge depends on is only right by luck, and it could change with the engine or the table's storage.

The simplest fix is to order in the query itself with `ORDER BY id`, not to sort `jumpsList` in C# afterward. Sorting in memory would mean also reading the id column, which the reader loop never touches. The positional column reads stay valid because the column list doesn't change. I'll update the comment to say rows come back in jump id order. I'm assuming the table's key column is named `id`, which needs checking against the schema. A test should load rows inserted out of id order and confirm that `jumpsList` follows ascending id.